In ConfirmQuit, the local variables are named misleadingly: the confirmation prompt is called `mission` and the per-option action strings are called `positions`. Rename them so the names say what the values are, consistent with similar menu-building code. Behaviour must not change.

ConfirmQuit builds a yes/no dialog. It fetches the "returnconfirm" phrase into a variable called `mission`. It puts the two option labels in `options`. It puts a parallel array of command strings ("r:0|c:-2" for yes, "c:0" for no) in `positions`. All three go to DialogHandler.OpenDialogWithMenu along with BottomMiddle and Horizontal. Neither name fits. The text is a question, not a mission, and the strings look like commands the menu runs on selection, not screen positions. Calling them `question` and `actions` makes the call site readable. The same pass renames list1/list2 and cprov to `resolutions`/`actions`/`cactions` in the resolution and controls menus, so "actions" becomes the shared name for these command arrays.

This is only a rename of locals. The phrase keys, the command strings, the argument order and the location and layout values all stay the same, so nothing outside the method is affected. There is no new behaviour to test. A build, plus checking that the quit dialog still returns on "yes" and closes on "no", is enough.